The location-aware web page in the membership section sometimes never loads. If the user is asked for location permission, nothing happens afterwards: granting it does not start location tracking, and denying it leaves a blank screen. The same blank screen appears when GPS is turned off. The fragment also loses its coordinates and URL when Android recreates it, for example after rotation or process restore. The page should always load, with a live location when one is available and with the known coordinates and card otherwise.

Right now the fragment keeps latitud, longitud and url only in fields set by its parameterized constructor. When Android recreates a fragment it uses the default constructor, so those fields come back null. The permission check calls ActivityCompat.RequestPermissions on the Activity. That sends the result to the activity's callback, not to this fragment, so the fragment never learns the answer. In the branch where GPS is not enabled, the code only writes "GPS no está habilitado." to the console and never calls LoadUrl. Each of these paths ends with an empty WebView.

I'll store the three values in an Arguments bundle inside the constructor. In OnCreate, if url is null and Arguments exists, I restore the values from the bundle. The framework keeps the arguments across recreation, so I don't need a separate saved-state bundle. I'll switch to the fragment's own RequestPermissions so that OnRequestPermissionsResult is delivered here. In that override I ignore any request code other than 1. If fine location is granted, I call StartLocationUpdates. If not, I fall back to LoadUrl with the stored latitud, longitud and tarjeta. The GPS-off branch gets the same fallback. I re-check fine location with CheckSelfPermission rather than reading grantResults. That avoids indexing into an empty array when the request is cancelled.

One thing still needs a look: whether tarjeta is restored on recreation, since it isn't in the bundle. I also need to confirm StartLocationUpdates doesn't request permission again in a loop.

Tests should cover three cases. Denying permission, or having GPS off, loads the fallback URL with the three query parameters. Granting permission starts location updates. A recreated fragment still has its url and coordinates.